The RT test suite has no end-to-end coverage for two catalogue templates as the configuration editor would add them. First, with the RTCan29 template, whose laser attenuator moves when the server starts, clients that log in and log out again while it may still be moving should not bring the server down. Second, with the RTKoppelmodul template, the main shutter (MTBRLShutter) should open and close normally while the laser shutter is open, and the laser shutter should stay open throughout. Both cases need pinning down against a running server.

These tests start a real server through ServerRun and talk to it through MTBConnection, Login, GetRoot and GetComponent. Until now that has meant hand-written configuration XML. The sibling test file is gaining a helper, RTTests.Added, that builds a configuration from the RT catalogue the way the editor's InsertNode does. It follows each template's Parent, adds Slave links, and fills each child slot with its default template. I use that helper instead of hand-writing XML, so the tests exercise the same template shapes that users actually get. The hand-written hardware-task configuration is going away, so the older test on that side moves over as well.

For RTCan29, the risk is a client leaving while the template's attenuator is still moving after startup. I log in, check that MTBLaserAttenuator exists, then log out and close, three times in a row. Repeating the cycle gives teardown a chance to overlap that motion. After the loop I assert that server.Process has not exited, with server.Output as the failure message. If the component is missing, the message is the contents of bin/log/MTBProviderConsole.log, because a configuration that loads wrongly shows up there first.

For RTKoppelmodul, I open MTBLaserShutter to position 2 synchronously. I then check that MTBRLShutter starts at 1, that it can be set to 2 and back to 1 with each synchronous set returning true, and that the laser shutter still reads 2 at the end. That pins down that the main shutter is not blocked by, and does not close, the laser shutter. The null check on the main shutter again reports the provider log.